When the tray application is closed through its Exit menu item under Mono, the process does not end cleanly: it crashes or hangs on the way out. The tray icon seems to be left for the finalizer. Exit should end the message loop, and disposing the tray should release the notify icon right away, so the process shuts down cleanly.

Today SysTrayIcon.Dispose(bool) releases only the components container, and only on explicit disposal. It assumes notifyIcon1 was created into that container and goes with it. Under Mono the NotifyIcon probably does not join the container it is handed, so disposing components leaves the icon alive. Its finalizer then runs at process exit, which crashes or hangs Mono's shutdown. I could stop passing the container to the icon's constructor, but that constructor is designer code. The smaller change is to call notifyIcon1.Dispose() directly inside the existing disposing branch, before components.Dispose(). On .NET Framework the icon is then disposed twice, which NotifyIcon should tolerate.

The test needs to show two things: that the Exit item, _menuItem1, ends Application.Run, and that disposing the tray afterwards, the way Program's using does, fires the icon's Disposed event. I read notifyIcon1 through reflection, click Exit from a WinForms timer, and keep a second, longer guard timer that closes the form and records the timeout, so a broken Exit fails the test instead of hanging the run.